In the glyph selector, picking a symbol while the font size box is empty or holds a half-typed, non-numeric value fails instead of updating the preview label. This happens both when clicking a symbol in the list and when pasting a new symbol. The pick should always work: the preview shows the chosen glyph at the last valid size.

Every place that copies the selected glyph into the preview `label` builds a new `Font` from `textBox.SelectionFont`'s name and style, plus `Convert.ToSingle(fontSize.Text)`. That conversion throws on an empty or partly typed size. The size box can easily be in that state when the user moves focus to the symbol box and clicks. `fontSize_TextChanged` already handles this case. It only reacts while `fontSize` is focused and ignores text that does not parse, so `label.Font.Size` always holds the last valid size. I'll take the size from `label.Font.Size` in all three glyph-picking spots rather than parse the box again with a fallback. That keeps one source of truth, and the preview cannot drift from what the size box last accepted. The comment in `fontSize_TextChanged` should say the picked glyph relies on this.

A test should clear the size box, focus the symbol box and simulate a click on "x". It should check that the label text is "x" and its size equals the plot's `DrawFont.Size`. It should then paste "Q" through `paste_Click` and check several things: no exception, one user symbol added (and removed again afterwards), the label showing "Q" at that same size, and the box still read-only.